Saving a map from the editor drops every edit. Both "Save to freemap dir" and "Save to Data dir" write the map asset as it was first loaded, so painted terrain and changed start money never reach the saved PNG. That makes the editor useless for making user maps. A saved usermap or coustommap should hold exactly the map as it stands in the editor. A user map that is loaded back from the load page should also save again with its edits intact.

In Menu, both save buttons (Button(10, 55) and Button(11, 55)) call Resources.Load("Maps/" + Game.mapname) and hand that texture to PngMap.SaveInFreeSocket or PngMap.SaveAs. There is even a comment admitting that edits since loading are lost. The editor paints into Game.maptexture, so that texture is the true state of the map. The fix is to save Game.maptexture in both places. This also covers a case the current code probably cannot handle at all. A map loaded from the user saves directory, such as usermap1.png, is probably not a Resources asset, so Resources.Load would likely return null for it. Saving the live texture avoids that lookup entirely.

I considered reloading the asset and re-applying edits. That would duplicate state, and Game.maptexture already holds everything, including the start money that PngMap stores as pixel data. Saving the live texture keeps the two save paths consistent.

The editor test should pin this down. It paints a water cell at (8, 6) with Slot(1003)/Slot(5) and raises start money by 100 via Slot(1004)/Slot(3). After saving, it reads usermap1.png back and compares the pixel at (8, Map.size - 1 - 6) against Game.maptexture. It also checks that PngMap.GetData(saved, 6) equals (money + 100) / 100. Then it loads that user map, opens the editor again and saves to coustommap.png with Slot(11). It asserts grtype 219 at (8, 6) and the same pixel in the file. That proves a loaded user map saves again without exceptions. While I am in ToolTests, I will also assert that pressing G a second time restores the original tile colour.